Several test classes each carry their own private helper that starts a game with every tutorial marked as seen, hides the helpers, and launches Finn. FlightTests and one summary test spell the same steps out inline. The copies have already drifted: the RuleTests helper has no money parameter. A single shared way to start such a flight is wanted, so the setup stays the same everywhere and changes in only one place.

PopupTests defines a static Flight(turn, money, save) that calls Play.Game with a save callback. That callback runs Play.SeenTutorials and then the optional save action. After that, Flight calls Play.NoHelpers and Play.Launch. GameTests has the same method. RuleTests has a version with no money parameter. FlightTests and SummaryGivesMedalsOnlyForNewRecords write the three calls inline. Because Play is already the shared static helper class, I am putting one Flight(turn = 3, money = 0, save = null) there, next to Launch. Each test file then drops its private copy and calls Play.Flight. I am keeping the parameter order and defaults of the PopupTests version so that Upgrades' call Play.Flight(3, money, save) and GameTests' named money: 100 still compile. I am also pulling the repeated LANG set-and-restore try/finally from ScreenTests into Play at the same time.

One edge case needs care. The save callback has to run after SeenTutorials, not instead of it. The medals test depends on this, since it sets maxDistance through save and still expects the tutorials to count as seen. The existing tests themselves should confirm the change: they should pass with the same assertions as before, now that only the setup call has moved.